When the client opens the setting helper from NdSettingModalView and that helper is already running, or its window ends up behind the client, the user cannot easily find it. It looks as if nothing happened, or as if the client is stuck waiting on a modal window the user cannot see. The client should locate the helper's window, bring it to the front and flash it so it gets noticed.

Today this native-methods class only wraps kernel32-style handle calls such as CloseHandle and pipe handling. The client has no way to reach another process's top-level windows, so NdSettingModalView cannot find or raise the helper's window. Managed APIs like Process.MainWindowHandle only report one main window and miss secondary or modal ones. So I need the user32 entry points in the same class as the other native declarations. EnumWindows with a WNDENUMPROC callback walks every top-level window. GetWindowThreadProcessId lets me keep only windows owned by the helper's process. GetClassName or FindWindow narrows it to the right window class or title. SetForegroundWindow raises the window, and FlashWindowEx with a FLASHWINFO struct and FLASHW flags asks for attention.

Windows may refuse SetForegroundWindow when the caller does not own the foreground. That is the reason for the flash: FLASHW_ALL still marks the caption and the taskbar button. The string calls use CharSet.Unicode so FindWindow and GetClassName bind to the wide versions. cbSize has to be set from Marshal.SizeOf of the struct. The caller must keep the callback delegate alive for the whole enumeration. NdSettingModalView still needs its own changes to use these calls. A test would probably start a helper process, or fake one, and check that the view finds that process's window handle and not one owned by some other process.